When clearing a stage repeatedly in the map view, the level-up popup sometimes does not appear even though the player's level rose during that run. The level and exp bar can also animate erratically when updates arrive close together. The popup should appear once for any run in which the level went up, and the bar should animate only toward the latest values.

StartNextClear resyncs _prevLevel and _prevExp from GameProxy before each run, and the level-up check later compares _prevLevel with the current server level. But _prevLevel also serves as the starting point of the level and exp animation, and SetPlayerLvAndExpCoroutine probably advances it as the animation plays. If the animation reaches the new level before the check runs, the comparison no longer sees a gain and _shouldShowLevelUpView stays false. Separately, the refresh path starts a new SetPlayerLvAndExpCoroutine on every call without stopping the previous one, so two animations can end up writing the same fields.

My fix is to record the level in a dedicated field, _runStartLevel, at the same point in StartNextClear where _prevLevel is resynced. The check then compares against that field, and the animation keeps using _prevLevel as before. I could instead reread the level, but nothing else holds the start-of-run value. Before starting the new animation I call StopAllCoroutines. That stops every coroutine on this component, so I still need to check that the repeat-clear flow or the closing logic does not rely on a coroutine here that must not be interrupted. A test should cover a run that gains a level while the animation is still playing, and confirm the popup shows exactly once. It should also cover a run with no level gain, where the popup must not appear.